Opening the member-deletion page makes the app freeze while the service lookup runs, because navigation waits on it synchronously. Other pages that load data on navigation behave the same way. The page should load the service without blocking the UI, and the delete command should still work as before.

Right now ServiceMemberDeletePageViewModel.OnNavigatedTo parses the serviceId parameter and then calls GetTemporaryServiceWithServiceId(...).Result. That call blocks the UI thread inside a navigation callback. If the task's continuation needs the UI context, the page deadlocks. Otherwise it just freezes until the fetch returns. The lookup fills TemporaryService, which the delete command reads later, so the wait cannot simply be dropped. The fix is to make OnNavigatedTo async and await the call. It overrides a void base method, so async void is the only option without changing the navigation base. That means an exception thrown after the await will not reach the caller, and whatever handling the surrounding code has around the parse and lookup should probably be checked.

The same .Result pattern appears in MemberEditPageViewModel, FollowSelectPageViewModel and LorlezoMemberEditPageViewModel, so I'm converting them the same way, including the GetMemberAsync and GetFollowCategories/GetFollowShops calls. One edge case is ordering. Navigation now returns before TemporaryService is filled, so the delete command could be invoked early. A test should confirm the page stays responsive, that TemporaryService is set once the await completes, and that a non-Success result still takes the error path.